Two enemy behaviour bugs need fixing. Killing an enemy with an attack that has no owning entity (for example environmental or orphaned damage) crashes when the knockback direction is computed. Separately, enemies stuck in random-walk auto-follow never stop, because the follow duration never runs out.

In the death handling, when not running as a network client, the throw direction is computed by normalizing the vector from the killer's owner position to this entity. It dereferences xKillingAP.xOwner unconditionally, so an attack with no owner throws a null reference. I'll guard it: with an owner I keep the normalized direction, without one I use Vector2.Zero, which means no directional throw. The damage multiplier still comes from xKillingAP.xStats, which doesn't depend on the owner. A test should kill an enemy with an ownerless attack and check there is no crash and a zero throw vector.

In the random-movement branch, the owner moves by v2RandMoveDir times its movement speed each tick, but iAutoFollowFor is never decremented there. The condition that ends the state probably checks this counter, so it stays stuck. I'll decrement it once per movement tick, right after the position update. A test should confirm the state ends after the expected number of ticks.